Comments across the command sources still carry internal planning codes such as "G46", "G22 (slice 1)", "G5/T.16", "slice-1", "Decision A15", "D28/D29", "Enhancement #5", and "Slice B.1.b.2". Anyone reading the code without those planning documents cannot make sense of these tags, and they go stale as the plan moves on. The comments should describe what the code does in plain terms, so they stay readable and accurate for future maintainers. Behaviour, command names and messages must stay exactly as they are. Only the comment text changes.

In this command file, several comments lead with tracking codes instead of a description. The step-4 comment says "Run the slice-1 placer". The LEAFSTRINGCROSS stub comment starts with "G46". LEAFFRAMEGROUPCREATE is tagged "G22 (slice 1)" and LEAFCONVERTLEGACYFRAMES "G22 (slice 2)". The closing braces of the LEAFSTATUS, LEAFUPDATE and LEAFVERSION telemetry scopes say "G5/T.16". The sentences that follow each tag already explain the command or block. The tag adds nothing a reader can use, and "slice-1" wrongly suggests there is more than one placer.

I'm going to cut the tag and keep the rest of each comment. For example, "Run the slice-1 placer" becomes "Run the placer", and each command comment now opens with the command name. I considered expanding the codes into real references, but nothing in the code defines them. Inventing meanings would be worse than dropping them. I'm keeping the "end LEAFSTATUS telemetry scope" style closers because they help a reader match a closing brace to its block. The misaligned brace near LEAFSTATUS and the odd indentation of the LEAFVERSION attribute stay as they are. Reformatting them would turn a comment-only cleanup into a layout change.

The same cleanup runs across the neighbouring command and form files:
- the LEAFLAYOUTINFO summary drops "Decision A15";
- the LBD placement summary drops "D28/D29";
- the terrain slope comment drops "Enhancement #5";
- the LEAFIMPORTPAN summary drops the spec path and "Decision D10";
- the FrameParkSettingsForm comments drop their "Slice" labels. One of those was also reworded so its test seam is described for "UI tasks and commands".

It's worth grepping the rest of the project for leftover codes of this kind, but that is probably a separate pass.

No executable line changes, so no new test applies. What matters is that the build stays clean and the existing command behaviour is unchanged. That includes the CommandMethod registrations for LEAFSTRINGCROSS, LEAFFRAMEGROUPCREATE, LEAFCONVERTLEGACYFRAMES, LEAFUPDATE and LEAFVERSION, and the messages such as the "Checking for updates..." line. I'll check that every comment edit kept its closing brace and that no brace-terminating comment swallowed code.